The registry helpers in StageEula open a RegistryKey on every call and never release it. Reading from HKLM or HKCU, and writing a string value under HKCU, each leave a native key handle open until the garbage collector gets to it. A process that calls these helpers often, or runs for a long time, piles up handles it no longer needs. Each helper should release its key as soon as it is done with it. The values returned or written and the error handling should stay the same.

Right now GetLocalMachineRegistryValue and GetCurrentUserRegistryValue call OpenSubKey in read-only mode and keep the result in a local variable. They read the value, and if it is a string they return it, otherwise "". The key is never disposed. The write path calls Registry.CurrentUser.CreateSubKey and then SetValue with RegistryValueKind.String, and that key also stays open. RegistryKey wraps an OS handle and implements IDisposable, so each call leaks a handle until finalization. I will wrap each key in a using block. That keeps disposal local and exception-safe, which is simpler than an explicit Close in a finally. The using form is also fine when the key is null: OpenSubKey returns null for a missing path, the existing null check stays inside the block, and disposing a null resource is skipped.

The return values must not change. A missing path, a missing value, or a non-string kind such as DWORD still gives "". In the writer, if CreateSubKey returns null, SetValue still throws NullReferenceException inside the using, and the existing catch still handles it. A test should write a value under a scratch HKCU path and read it back through GetCurrentUserRegistryValue. It should also check that a DWORD value and a missing path both return "". Other call sites in the project that open registry keys probably need the same look.